Clicking the ally discard pile while its graveyard view is still closing can leave the pile unresponsive: after the close finishes, a further click on the pile should open the graveyard again. A regression test should pin this down and also confirm no exceptions are raised.

Only a test is being written here, so I have to infer the problem. In a training match, clicking "allyDiscardPile" opens the graveyard UI ("graveyardui(Clone)/background"), and clicking that background starts closing it. If the pile is clicked again during the close, something probably ends up in a bad state, perhaps a stale open request or a flag that never resets. After that, a later click on the pile does nothing. That is the case I want to capture.

The test opens the graveyard and clicks the background to start the close. It then clicks the pile right away, before the close finishes, and requires that the graveyard really does close. Then it clicks the pile once more and asserts the graveyard is shown within 5 seconds, with m_game.Diag() as the failure message. It also asserts that m_game.Exceptions stays empty. I use Require for the setup steps so that a failure there is reported separately from the behaviour under test.